The config repository cache class uses a few names that do not say what they are for. The MemoryCache that holds the list of version directories is called `_cache2`, which tells a reader nothing and sits awkwardly next to the existing `_cache` dictionary. The private static helper that turns a directory path into its version string carries an unclear `Int` suffix, although it returns a string and does no integer work. These names should say what the member holds or does, so the version-lookup code is easier to read and maintain. Behaviour must not change.

The class keeps two caches. `_cache` is a dictionary of `IXMLConfigRepository` instances keyed by string. `_cache2` is a `MemoryCache` used only in `GetConfigsDirectoriesForAvailableVersionsDescending`. That method locks on it, reads the directory list stored under the method's own name, and on a miss builds the list ordered descending and stores it with an expiry of one minute from now. The version helper `GetConfigDirectoryFileVersionInt` just returns `Path.GetFileName(directory)`, the last path segment, which is the version folder name. It is called in two places: the loop that picks the first directory whose version compares at or below the requested `fileVersion`, and the public-facing method that resolves `configPath` and throws `InvalidOperationException` when it is null.

Both problems are naming only. `_cache2` hides the fact that it holds directory listings. The `Int` suffix is unclear: it might mean "internal" or "integer", but the method neither parses nor returns a number. So I'm renaming the field to `_directoriesCache`, after the only thing it stores, and dropping the suffix to make the helper `GetConfigDirectoryFileVersion`. That name can overload the existing method that takes a directory and finds its config path. Both take a single string, though, so they would have identical signatures. I need to check that the outer method's real name differs, otherwise the rename won't compile. If it clashes I'll pick another name.

There is no logic change. The lock object stays the same instance, merely renamed. The cache key stays `nameof(GetConfigsDirectoriesForAvailableVersionsDescending)`, the one-minute expiry is unchanged, and the `String.Compare(...) <= 0` check and the ordering are untouched. Both call sites of the helper must be updated, and every use of `_cache2`: the `lock`, the `Get` and the `Set`. The helper is private static and the field private readonly, so nothing outside the class should refer to them, but a quick search of the project is cheap.

For tests, a rename only needs existing behaviour pinned down. Given a set of version directories, the lookup should pick the highest version not above the requested one, or the highest overall when `fileVersion` is empty. A second call within the cache window should return the same list.